The workspace list in the shell no longer matches its row view model. The row is built in code and binds its status glyph, branch badge, path line, description and state text to names that the workspace row view model probably no longer has. Because those names go through nameof, the UI project probably fails to build. Even if it did build, every row would come up blank. Each workspace row should again show its marker, branch, root folder, repositories and counts, with the counts drawn in their own colour, so people can see their workspaces at a glance.

The shell view builds each workspace row by hand. There is a glyph in the first column, a header with a badge, a dimmed monospace path line, a wrapping description, a warning line, and a state text in column 2 whose foreground is also bound. Each binding is written as nameof on a WorkspaceRowVm member: StatusGlyph, Badge, Path, Description, StateText and StateBrush. The row view model has probably been reshaped to expose Marker, BranchText, Root, Repos, Counts and CountsBrush instead. The nameof calls then point at members that do not exist, so the view stops compiling. The same kind of drift shows up in the shell view model, for example the Hint and Password names on form fields and NodeKind, so this is part of one catch-up with the current model names.

I could add the old names back to the row view model as forwarding properties. That would leave two names for each value and hide which one is real. I would rather point the view at the members the model actually has. Each slot keeps its layout and maps onto the matching value: the marker goes in the glyph slot, the branch text in the badge, the root in the path line, the repositories in the description, and the counts with their brush in the state column. The counts brush has to be an IBrush, or something Avalonia converts, for the foreground binding to work. I still need to check the warning line and the header title bindings in the same method. They may reference old names too, and anything still stale will stop the build.

Building the UI project is the first check. Beyond that, a test should build a row for a known WorkspaceRowVm and assert that each TextBlock shows the matching value, including the counts foreground. It should also confirm that no binding errors are logged.